When a sale has an item whose net value is 0, contract generation with net-value payables turned on goes wrong for the items after it. An existing, already paid FATPAGARITEM entry for a later item is not found, so it keeps its old value instead of being updated to that item's net. Each item's lookup should depend only on that item, so that existing entries are updated correctly and never duplicated.

In the repasse loop, each item sets idseqitemvenda and then adds where-clauses to contasRepasse (idvenda, idseqitens, dsoperacao FATPAGARITEM, and so on) to check for an existing entry before inserting. Nothing clears those filters at the top of the iteration. When an item is skipped because its net is 0, its filters probably stay on the object, so the next item's lookup ANDs two different idseqitens values. It then matches nothing, and the paid entry is left at its stored value. I'll call contasRepasse.AllClean() right before the addWhere calls so every pass starts empty. That covers every early exit, which is more robust than finding each skip path and cleaning there. Other paths through the loop that already clean after use should be unaffected, since an extra clear at the start costs nothing.

The test builds sale 70119. Item 1 is for the hotel and has no net. Item 2 has NTOTALNET and NTOTALNETCOB of 300. Item 2 gets a FATPAGARITEM entry, which is partly paid with 50. The test runs GerarContas with gerarcontasvalornetemissivo on and tptituloIOF set to 12. It then asserts that the sale's only account is still that entry and that its vltitulo is now 300, not the 100 stored.